The saturation post-process effect does nothing today. Setting Saturation has no effect on the image, its value can't be read back, and the material never receives a saturation value. Saturation should grey the picture at 0 and leave it unchanged at 1, and this should take effect immediately when changed at runtime.

Right now the Saturation setter is empty and there is no getter, so whatever a script or the editor assigns is thrown away. UpdateMaterialParameters(Material) has an empty body, so the shader never gets a "Saturation" parameter. The PostProcessEnabled override has a bare get; with nothing behind it, so it does not delegate anywhere. My plan is to have it return base.PostProcessEnabled. For Saturation I want a readable property stored in a saturation field. The setter will write that field and, when a material already exists, push the value with SetParameter("Saturation", ...) right away instead of waiting for the next parameter update.

UpdateMaterialParameters will push the same value. That covers a material created after Saturation was set. The null check on material is the edge case to watch, because assigning before the material loads must not throw. The field's default value still needs a look, since I'm not sure it starts at 1. Tests should check that setting Saturation round-trips through the getter. They should also check that the material receives the value both when it is set live and when the material is created later.